The panel that stacks its children vertically has no way to let one child soak up spare height. Every child competes for an even share, and when all of them fit, the height left over just sits empty at the bottom. I want to mark some children as elastic. Elastic children should not compete for the shares. When every other child gets its desired height, they should split whatever height is left. When the others already overflow, they should get nothing. Layouts with no elastic children must behave exactly as they do now.

Right now ArrangeOverride starts every child as unallocated, with `remaining` equal to `children.Count` and a share of `remainingHeight / remaining`. Each pass fixes the children whose desired height fits the current share and then splits the leftover among the rest. It stops when nothing new fits or nothing exceeds the share. At that point it marks everything allocated, so oversized children keep the last share. If everything fit, the space below the children is simply wasted. There is no notion of a child that should fill that space.

My plan is to keep the share algorithm as it is and remove elastic children from it. I seed their `allocated` flag as true when I build `arrangeSizes`, so the passes skip them, and I count them in `elasticCount` so that `remaining` starts at the number of inelastic children. In the finishing branch I then give each elastic child a height. If `exceededDesiredSize > 0`, some inelastic child is already squeezed, so elastic children get 0. Otherwise they split `remainingHeight` evenly, which at that point is probably the height the inelastic children did not claim. I prefer this to treating an elastic child as one with infinite desired height. That would pull it into the share arithmetic and shrink everyone else's share. When `elasticCount` is 0 no elastic child exists to receive anything, so existing layouts keep their current heights. One case still needs a look: when every child is elastic, `remaining` is 0 and the first share divides by zero. I have to check how the pass loop handles an infinite share in that case. I also need to check that the later positioning code stacks elastic children in their place using the allocated height.

A test should pin down four cases. First, the documented 300 / 50, 200, 400 example, plus an elastic child, should leave the elastic child at 0. Second, 300 with 50 and 200 plus one elastic child should give it the leftover. Third, two elastic children should split the leftover equally. Fourth, a panel with no elastic children should match today's heights exactly.